The IL hook event accessors for the nested event-args types under `Main` reach `HookEndpointManager` through a partly qualified `MonoMod.RuntimeDetour.HookGen...` name. That name resolves relative to the enclosing namespace and usings. If any namespace or type called `MonoMod` is reachable closer in scope, the `add`/`remove` accessors stop binding to the real MonoMod library, and the project fails to compile. These accessors should always call the real `HookEndpointManager` no matter what the surrounding code declares. The same applies to every sibling event-args file that follows this pattern.

Each event here, such as `ctor`, `Invoke`, `BeginInvoke` and `EndInvoke` on `OriginalMethodDelegate`, plus the outer `ctor` for `GetBackgroundRectEventArgs`, has `add` and `remove` accessors. They resolve a constructor or method by reflection and pass it to `HookEndpointManager.Modify` or `Unmodify` along with the manipulator. The reflection target is already written as `global::HookEvents.Terraria.Main...`, so that half cannot be captured by a nearer name. The call target, though, is spelled `MonoMod.RuntimeDetour.HookGen.HookEndpointManager` with no anchor.

C# resolves the first segment of a dotted name by walking outward from the current namespace. If the enclosing namespace chain, or anything brought in by a using, exposes a member named `MonoMod`, lookup stops there. `RuntimeDetour` is then searched inside the wrong container, and the accessor either fails to bind or binds to something unintended. The file sits inside nested `Main` and `HookEvents` structures, so a collision like this is plausible. It is also hard for a user to diagnose, because the error appears inside hook plumbing they never wrote. Anchoring the name at the global namespace removes that dependency entirely. I want the accessors to be correct by construction, not correct only because nothing happens to shadow `MonoMod` today.

I could add a using alias for `HookEndpointManager` at the top of the file, or rely on a `using MonoMod.RuntimeDetour.HookGen;` and call the bare type name. Either would shorten the lines. But an alias or using is itself subject to scope and could collide with other aliases. A bare `HookEndpointManager` can also be shadowed by a nested type of the same name. The code already uses `global::` for the reflected types, so prefixing the call target the same way keeps one style throughout and changes nothing else. That is the smallest edit that fully fixes the lookup.

The reflection arguments stay exactly as they are. That means the same binding flags, the empty type array for the parameterless constructor, `(object, nint)` for the delegate constructor, `int` for `Invoke`, `int, AsyncCallback, object` for `BeginInvoke`, and `IAsyncResult` for `EndInvoke`. The comments already explain those choices and stay valid. The generic argument `On.HookEvents.Terraria.Main...hook_*` is still unanchored and could in principle hit the same shadowing problem with a name `On`. I am leaving it alone here, but it probably deserves a look. `BindingFlags`, `Type` and `ILContext` also still depend on the file's usings.

The identical pattern appears in sibling files for the other event-args types, such as `DrawSurfaceBG_DesertEventArgs`, `DrawSurfaceBG_DrawChangeOverlayEventArgs` and `DrawSurfaceBG_CorruptEventArgs`. Those need the same prefix on every `add` and `remove`. If I fix only some of them, a later collision would still break the build in the files I missed. I should search the whole project for unanchored `MonoMod.RuntimeDetour.HookGen.HookEndpointManager` and make them consistent. `Modify` and `Unmodify` must stay symmetric so that removing a manipulator still reaches the same endpoint it was added to.

A test should compile these accessors in a context where a `MonoMod` namespace or type is declared somewhere the enclosing scope can see. It should then confirm that compilation succeeds and that subscribing and unsubscribing a manipulator still reaches `HookEndpointManager`. A cheaper check is to scan the hook files and assert that no call to `HookEndpointManager` lacks the `global::` prefix, so a regression is caught before it causes a confusing compile error.